When a player donates enough hero tokens in one batch to pass two guild chest steps, only one chest reaches the guild's chest list, so an earned chest goes missing. Every chest the donation crosses should show up straight away. Separately, it should be pinned down that a guild name containing a bad word is refused with a "Name not allowed" popup and no guild is created.

When the server answers a donation, the chest the donation's own data describes is, as I understand it, added on the client side by DonationsPopup. Nothing else from the donation response touches the chest list, even when the response carries `unopenedChests`. If one batch crosses two steps, the earlier chest never gets into the list. Looping in the popup to work out how many steps were crossed would mean guessing the server's thresholds on the client. The server already sends the unopened chests, so I'll use them. In the ServerManager response handling, when `unopenedChests` is present and the source is "DonateTokens", I'll replace the GuildManager list with it. Limiting this to that source keeps other responses from overwriting the list. A GuildManager `SetChests` does the clear-and-add, and the existing guild-info path that does the same clear-and-add inline should call it too. The comment has to make clear that the server list covers the chests before the one the popup adds.

The test donates ten tokens of the rarity-2 hero (index 86): 200 points, which is two steps of 100. It then waits for chests and asserts `ChestCount` is 2 and `NextChest.titanExp` is 100. A second test types "Shitkicker" as a guild name and clicks create. It expects a GenericPopup titled "Name not allowed", and after 30 frames `guildId` must still be 0.